The network client tests can pass or hang depending on which thread the reply continuations run on. The production program runs everything on one UI thread. The tests should run under those same conditions, and they should fail clearly when a pumped task has not finished.

The test sets up a ucExternalCntrl_TCP server, forces its Handle, and pumps messages until the client task is done. Pumped then reads tk.Result. No synchronization context is installed first. Awaits inside the client probably resume on thread-pool threads instead of through this thread's message queue. That does not match the program, where replies come back on the single UI thread. If Pump gives up before the task finishes, tk.Result blocks. It can deadlock, or it can hide the real problem.

I will install a WindowsFormsSynchronizationContext on the test thread before the server is created, so continuations come back as posted messages that Pump drains. I will also assert tk.IsCompleted before reading Result, so an unfinished task fails the test right away instead of blocking. The test should check that play and stop commands arrive and that each reply completes within the pump. Other tests in the class may need the same context, and that still needs a look.